In GameManager's spawn setup, the player's spawn position is built by copying x, y and z out of the spawn point's transform one axis at a time. It is long, repeats the array index three times per line, and is hard to read. Simplify it without changing where the player spawns.

Right now both branches of the spawn logic construct a new Vector3 from playerSpawnPoint[...].transform.position.x, .y and .z. In the scene with buildIndex 4 the index is the hardcoded testLevelId of 2. Otherwise it is PlayerPrefs.GetInt("LevelId"), and the else branch evaluates that call three times in one expression. Vector3 is a value type, so assigning transform.position directly already yields a copy with the same three components. Rebuilding it component by component gains nothing and only obscures the intent.

I'll assign the spawn point's position straight to player.transform.position in both branches. The resulting position is identical. The TotalTime lookup from levelTime stays as it is, and so does the index choice. I'm not caching the GetInt result here, to keep this edit purely cosmetic. A test only needs to confirm that the player still lands exactly on the selected spawn point, both in the test scene and in a normal level.